Several lobby social tests only pretend to exercise the social features. The friend test injects a fake incoming request with user 0 instead of having one player actually send it. The club test forces the club state by hand and refuses a made-up join request from user 7. The club profile test asks about a hard-coded club tag. Nothing proves that a request or join sent by one player is seen and handled by another. I want these tests to run real two-player flows against the server's state, end to end, so that regressions in those flows get caught.

The friend test today signs in a second player only to learn its nick, searches for it, and checks the search results. The accept half then clears the local friend lists, pushes a request for user_seq 0 into res_friends, and presses accept on row 1. The club test sets club_state to 0 by hand, creates a club, and waits for club_state 2. It then writes two ClubUserBase entries straight into club_user_base_info and presses refuse on a throwaway element. The profile test points click_club_tag at "#C1". None of this depends on state the server holds across players, so a broken request, join, grade change or kick would still pass.

The server side now seems to keep real social state. The network test's expectation for a player with no club moves from -1 to 0, which suggests that. I can therefore drive each flow with two accounts. In the friend test, A waits until B shows up in reccomand_friends_list, searches for B, and presses the add button on B's row. A then waits for apply_user_seq to contain B. Next I switch to B and assert that res_friends holds A's request with A's nick. On the Friends tab, row 1 is the first request because row 0 is the requests' header. Accepting it should leave A as B's only friend and leave res_friends empty. In the club test, A creates "Lobby2" and waits for club_my_group to become active. A must be the single member, with grade master. B then searches the club sub-tab for the club's name, picks it out of the results by tag, and joins it from the row's join button. Back as A, on the members tab, I confirm the upgrade and the kick, and expect B's grade to become "submaster" and then B to be gone.

Pressing a row correctly needs care. These are recycling list views, so the order of GetComponentsInChildren is not the item order. I will find a row by its item's index instead of taking the nth child. Several tests also need a club made through Net:CreateClub the same way the create tab sends it: a free club with the first Club_Icon row's icon. A small helper avoids repeating that. The profile test then looks up a club that really exists. It can also check the club's name and the member row's nick. The notice test probably now needs a real club as well, so it creates one first.

Social() has to build more of the section for these screens. The members tab needs club_member_scroll_view. The club search row's join button probably needs a UICustomButton on the prototype. The chat scroll view needs a content RectTransform, because the club screen is now actually drawn.

One edge case deserves its own check: accepting a request that is already settled. I put A back into res_friends to stand for a screen that has not been redrawn yet, then send FriendAccept for A again. The answer should be EC_NOT_FRIEND_REQ, and the stale row should be dropped from res_friends. Before sending, I wait one frame so NetManager lets go of the accept it just answered.

The tests should pin down the things a user would see. That means the request arrives with the sender's nick, accepting it moves the sender into my_friends, and the club creator is master. A joiner reaches club_state 2, and promotion and kick change the member list on the master's side.